Several window-procedure and teardown helpers in this module still call routines with opaque names: qwr for the default message handling, qwu for destruction, and qwj for text. This makes the message flow hard to follow. These calls and the comments describing them should use descriptive names throughout, with no change in behaviour.

In this file, the list's window procedure hands every message other than 32973 to qwr, which is the fallback window-procedure path. The two manager teardown functions, nzh and oak, just cast the manager to I1131* and call qwu. Elsewhere qwr and qwu are being renamed to CallDefaultWindowProc and OnDestroy. So these call sites have to follow the rename, or the build breaks. The button and panel procedures and qki's comment about qwu tearing down the rest get the same treatment. I am only renaming. I am not restructuring the calls or wrapping them, because the arguments, the casts and the 32973/1204 branching stay exactly as they are.

I still need to search the rest of the project for any leftover qwr, qwu or qwj references, including comments. A test should confirm that unhandled messages still reach the default procedure and return its result, and that destroying either manager still runs the same teardown.